In SetMaxResolution, the two locals that track the winning caps entry are misnamed. maxQualHightRes actually holds the width and maxQual holds the height, and the doc comment has to warn readers about this. Anyone reading or changing the resolution-picking logic is likely to swap width and height by mistake. The variables should be named for what they hold, and the comment should no longer need to explain the mismatch. Behaviour should stay exactly as it is: same selection, same logging, same calls to the video control.

Today SetMaxResolution splits the caps string on '|' and parses each "w,h,q" entry. It skips entries that throw FormatException and keeps the entry with the largest w*h. The winning w is stored in maxQualHightRes and the h in maxQual. Both are passed to axVideoCap.SetVideoFormat when maxRes is above zero, then passed by ref to GetVideoFormat, and logged before and after. The logic is fine. The problem is that the names say "quality" and "high res" while the values are width and height, and the summary comment spends a sentence apologising for that.

I'm going to rename them to maxWidth and maxHeight, keep the same order and the same initial value of 0, and use the new names everywhere they appear: the assignment inside the maxRes check, the two "C: " log lines, SetVideoFormat, and the ref arguments to GetVideoFormat. I'm renaming rather than reordering arguments or adding a struct because the argument order is already correct. Only the labels are wrong, so a rename keeps the runtime behaviour identical. The doc comment loses the "despite their names" sentence and now refers to maxWidth and maxHeight when it describes the case where nothing parses.

The edge cases stay as they are. If no entry parses, both values remain 0, SetVideoFormat is skipped, and GetVideoFormat still runs and overwrites them. Both variables are locals, so nothing outside the method should need to change. A test, if one is feasible against the control, should check that "640,480,..|720,480,.." leads to SetVideoFormat(720, 480).